When loading or updating the mixture comparison fails before any mixture data is computed, the page shows only its title. It gives no sign that anything went wrong. Users should see an error notice that includes the failure message, so they know the connection or update failed and do not think the page is still loading or simply empty.

The load path catches the exception and sets ErrorMessage and Error to true. When Mixtures is still null, the render branch only handles the non-error case, where it shows a "Loading..." paragraph. When Error is true it renders nothing, so the user is left with a bare title. The comment in the catch block already spells out this null-Mixtures outcome. It needs updating so that it says the title and the error message appear.

I'll add an else branch under the null-Mixtures check. It renders a div with the classes "alert alert-danger pt-0 pb-0 mb-0" and the text "Failed to connect or update (" + ErrorMessage + ")." The sequence numbers 8 through 12 have to stay distinct from the others in the builder; I should check that nearby code doesn't already use them. The failure case where Mixtures is already assigned probably has its own error rendering, so I'm leaving it alone. A test should check that an exception thrown before Mixtures is set produces the alert with the exception message and no "Loading..." text.